Several names in the mobile app's code say nothing about what they hold. Examples are `t` and `t1` in the login view model, `stackLayout2`, and a PascalCase local `PostUrl`. This makes the login and page-building code hard to read and review. The wanted outcome is descriptive, conventionally cased names, with no change in behaviour.

In the login method of this view model, `t` is a new HttpClient and `t1` is the ClientLoginTU request. It carries RemindMe and MobileNumber, among other fields, and is posted with PostAsJsonAsync. Anyone reading the try block has to scroll up to learn which one is the client and which is the payload. I will rename them `httpClient` and `clientLogin`. The names follow the types, so I don't need to invent new terms. Both are locals used only inside this method, so nothing outside it can depend on them.

The same cleanup applies to other files that move with this one. `PostUrl` becomes `postUrl` in the notification service, and `stackLayout2` becomes `outerStackLayout` in the page builders. The skin-test warning views and the follow-on service frame get names that match the flags they bind to, and the follow-on service stack gets a name for the follow-on services it holds. `UnSeletedColour` is misspelled, so it becomes `UnselectedColour`, and every place that uses it has to change along with it. The behaviour must not change: the login request, its deserialization and the catch path stay exactly as they are. I will only check that the project builds. No new test is warranted.